In the video designer item, several pieces of code use throwaway local names that say nothing: the frame-grab helper builds its FFmpeg call from variables called str, str1 and str2, and the default-size method stores its result in a temporary only to return it. The registration of OpenVoicePopup also casts its default value to object for no clear reason. This makes the thumbnail logic hard to follow and review. I want these spots to read clearly, with no change in behaviour, to match the similar cleanup going on elsewhere in the designer.

CatchImg takes a video path, a target image path and a width and height. It copies imgFile into str for no clear reason. It builds a "width*height" size string into str1 and puts the full FFmpeg argument string into str2. That argument string takes one frame at 2 seconds, scales it, overwrites with -y, and strips quotes from both paths. It then runs it through FFmpegControler.Instance.StartFFmpeg and returns str if the file exists, otherwise an empty string. The extra alias gives nothing, because imgFile is never reassigned. So I can use imgFile directly, call the size string frameSize and the arguments ffmpegArgs. The string has to stay exactly the same character for character, including the odd spacing and the quote stripping, because FFmpeg parses it. The try/catch that returns "" on failure also stays.

GetDefaultSize can return the new Size directly. It still uses half of ScreenHelper.Instance.ScreenWidth and ScreenHeight. The (object)false cast in the OpenVoicePopup metadata is not needed. Without it the false should still bind to the object-typed constructor, but I should check that no other PropertyMetadata overload matters. The default value is still a boxed bool, which is what the property type needs.

The other designer files get the same kind of renaming in their own scope, so nothing here depends on them. There is no public surface change. Tests only need to confirm that the same FFmpeg arguments are produced for a given input, and that CatchImg still returns the image path only when the file exists.